The asset form in the water asset management module fails in two situations. After a successful operation it still tries to reload the asset even when no asset key is set. Reading a date from an empty edit box throws. Both cases should complete quietly without errors.

After the save path, when `res.IsSuccess` is true, the code always appends `LoadAsset(iAssetKey)`. The key can probably still be `NullDefault.IntDefault` at that point, for example when the earlier branch never assigns a real key. In that case the load runs against a sentinel and likely returns a failure or a misleading result that gets merged into `res`. I'll add the sentinel check to the same condition. A failing result already skips the load, so there's no need to restructure the surrounding flow.

In the date getter, `Convert.ToDateTime(controlObj.Text)` throws on an empty string. I'll convert only when the text is non-empty, so `p_dtControlValue` keeps whatever it held before. I still need to check what callers initialize it to. Malformed non-empty text will still throw, and that stays out of scope here. Tests should cover two things: a success result with the default key skips `LoadAsset`, and an empty edit box leaves the date untouched without throwing.